Three monster and NPC behaviours are wrong, and the tests currently lock the bugs in. The monster's 5-second weapon swap fires twice at once, so it ends on the same weapon. A blocking shield stops hits from behind rather than from the front. Talking to or releasing an NPC misses button taps that land between physics steps at high frame rates. The behaviour and the tests both need fixing.

The swap test currently waits up to 6 seconds for "ChangeWeapon" and then calls changeMode by hand. That call only exists because Start runs from OnEnable and again as Start, so two timers swap twice and cancel out. Once the monster runs a single timer, the timer alone should leave current_weapon on the spell with the original weapon inactive, so I drop the manual call and keep the later explicit changeMode checks. The block test places the hit at position minus forward times 2, behind the monster, and still expects 100 hp. That only passes because Shield measures the angle from forward times -1. I'm correcting Shield to use forward, and the test has to hit from in front, at position plus forward times 2, and still see no damage.

For the NPC, Npc2 reads Fire1 and Fire2 through CrossPlatformInputManager.GetButtonUp inside physics callbacks. A tap that begins and ends on frames with no physics step is lost. I'm switching those reads, and the same pattern in DropItem, DestroyedMachine, NextEvent and ClimbingWall, to the manager's fixed-step button queries. These probably hold each edge until the next step; I still need to confirm that. The tests should tap using the TapBetweenSteps helper, which runs 0.005 s frames against 0.02 s steps, so the press and release happen between steps. The test then pins that the player's holdTr equals the NPC's after Fire1, and that Fire2 clears holdTr and restores actionEnable.